When the mouse wheel scrolls up past the start of the material list, the pager should land on the first page. Today it loads the second page, so scrolling up past the start never reaches the first page.

The wheel handler works out a zero-based target, i = PageIndex - 1 - (e.Delta / 120), while PageIndex itself is one-based. The upper end clamps to PageCount - 1, which is zero-based, and GotoPage appears to take a zero-based page number; the first list load asks for page "0". The below-zero branch checks 1 == PageIndex to decide whether it is already on the first page, but then calls GotoPage(1). That loads the second page, and from page 2 it just reloads the same page. The fix is GotoPage(0), and the comment should say below zero jumps to 0.

I keep the early return on PageIndex 1, because that index is the first page. The same GotoPage(1) call sits in the other paging handlers, so they should change to GotoPage(0) in the same way. A test should start on PageIndex 2 and give one wheel event with Delta +240. It should check that page 0 is requested. It should also check that on PageIndex 1 no request is made.